In the prototype tab's completion setup, the local holding the materialised file map array is named `fileMap`. That reads as if it were the lookup map itself rather than an ordered array of its items. Rename it so readers can tell the two apart. Behaviour stays exactly as it is.

Right now the code takes `msi.LookupMaps.FileMap.Values`, orders them by `MapItemId`, and materialises them into an `IFileMapItem[]` called `fileMap`. It then enumerates that array twice. The first pass builds `[#id]` completion entries and the second builds `[!id]` entries, and both use `FileTargetPath` as the hint. The problem is the name `fileMap`. It matches `LookupMaps.FileMap`, so a reader can easily take the local for the dictionary when it is really a sorted array of its values. I am renaming it to `fileMapItems`, which fits the element type `IFileMapItem`.

This is a rename only. The declaration and both `Select` calls have to change together, and the comment about materialising once still holds. I am keeping the array rather than switching to an inline query, because the double enumeration is the reason it exists. No test needs to change. If completion tests exist, they should still show the `[#...]` and `[!...]` entries in `MapItemId` order with the same hints.